When a store (OUTL row) has no image name, the tactic form's icon combo (frmRO_JP) probably fails on that row instead of listing it. Every store should appear in the combo, with the default icon when none is named.

Key_Num looks a name up in photoList, first as given and then with ".png" added, and returns Def when neither is found. Its parameter is a String. Callers probably pass a raw DataRow field. A store saved with no image name, such as an OUTL row inserted with only ID, OUTL_ID and OUTL_NAME, probably holds DBNull there. Turning DBNull into a String throws before the lookup runs, so that row can't be added to mycomboicon.

I could wrap every caller in NZ. Widening Key_Num to take Object and applying NZ(key, "") inside it fixes all callers at once. Callers that pass strings still work. With a null key the lookups search for "" and ".png", which probably match no image, so Def comes back. Nothing is covered the same way. Any other callers that pass possibly-null values still need a look.

The test should insert a store with no image name, show frmRO_JP for a store, and assert that the combo's item count equals count(*) from OUTL.